When several rows of frosting coefficients are edited at once and saved, the success or failure message reflects only the last changed row. A failed insert, update or delete earlier in the batch is hidden if a later row succeeds. The save should report success only when every changed row was actually written, so users are not misled.

Today the save loop walks `chanDT.Rows` and, for each added, modified or deleted row, assigns the helper's return value straight to `isSuccess`. It starts as false and is overwritten by each row. Whatever happened on the final changed row decides the message, so one failure in the middle is lost. I want to start `isSuccess` at true and AND each result into it with `&=`. Using `&=` rather than a short-circuiting `&&` still attempts every row after a failure, which matches how the loop works now. Stopping at the first error would leave the batch in a less predictable state.

If `chanDT` has no rows, `isSuccess` stays true and the success message shows. That seems acceptable. The same overwrite pattern exists in the other coefficient and parameter forms, so those get the same fix. A test should pin this down: a batch whose first row fails and whose last row succeeds must take the failure branch.